Targets that deploy a certificate from our own CA do not behave like targets with a public certificate. The thumbprint we record and compare for these certificates seems not to match the one the device or Windows store reports. Scheduled ticks and redeploys then treat an already-deployed certificate as new, and the old certificate is not reliably removed from the Windows store on renewal. A renewed private certificate should replace the old one in the store when the target asks for old certificates to be removed, and an unchanged certificate should be left alone.

In `DeploymentService`, the thumbprint for an internally issued certificate comes from stored fields. The "what should this target have" lookup returns `issued.Thumbprint`, and the material handed to a deployer uses `cert.Thumbprint`. Public certificates seem fine, but the private-CA path is suspect. The stored value is probably not the same SHA-1 hex that Windows, FortiADC or our own verify step compute from the certificate bytes; it could differ in hash or format, which still needs a look. If the values differ, the "already has this certificate" check never matches. The scheduler would redeploy every tick, and removing the old certificate from a Windows store by thumbprint would look for the wrong one.

I could normalise the stored thumbprint at issue time. That leaves existing rows wrong and ties correctness to whoever writes that column. Deriving the thumbprint from the PEM at the two points where deployment uses it, with `X509Certificate2.CreateFromPem` on the issued PEM and on the leaf PEM, gives the value every consumer computes itself. Old data needs no migration. The cost is a PEM parse per lookup, which is cheap next to a deployment.

The existing Windows host test deploys a public certificate to a `WindowsCertStore` target and only verifies it. I will switch the store target to a certificate from our own CA, using a helper that creates a root and sets a server address if none exists, and set `removeOldCertFromStore = true`. Then I deploy, keep the returned `certificateThumbprint`, renew the private certificate, and deploy again. The new thumbprint must differ and verify must pass. Last, a direct `VerifyDeploymentAsync` call with the replaced thumbprint against the same target config must fail, which shows the old certificate is gone rather than just shadowed.

The fix is in shared deployment code, so other targets need tests too. The scheduled-tick test should use a private certificate and assert that a second tick adds no run, so the run list stays at one. The FortiADC test should redeploy and succeed, finding the same certificate already stored. Its certificate name check there also needs relaxing from a prefix to a contains match.